The test server's startup carries its own copy of the "grab a free local port" logic. Other code in the project probably needs the same thing. Port discovery should live in a single place so the approaches cannot drift apart and test setup stays short.

Today TestServer.start opens a TcpListener on the loopback address with port 0. It reads back the port the OS assigned, stops the listener, and passes that port to the GameServer constructor. The settings file is copied separately and has nothing to do with the port. The probe is a handful of socket lines inline, and it is the only reason this file imports System.Net and System.Net.Sockets. MenuRun appears to need the same kind of port, so I would rather expose one MenuRun.freePort helper and call it here than keep two probes.

I will delete the inline probe and the two using directives. The GameServer gets its port from MenuRun.freePort(). The settings copy, the Start call and use(server) stay as they are. The usual race remains: the port is released before the server binds, just as it was before. I should still check that freePort binds to loopback the way the old code did. A test should start two servers and confirm that both come up on distinct ports.